Closing the serie popup screen leaves its series lists full of disposed menu items, so each time it is reopened and populated the series entries appear again on top of the old ones. Closing should leave both lists empty, so every reopening shows exactly one current set of series.

When the popup closes, the teardown disposes the strikes-count dropdown. It then walks `seriesMenuItems`, unhooking `OnSerieItemToggled` from each item and disposing it. The existing comment admits the flaw. Neither `seriesMenuItems` nor `seriesFilterMenu.Items` is emptied, so the next Populate appends a complete new set of series items alongside the disposed views. Those disposed views probably still show up in the filter menu or get iterated again.

The fix is to clear both collections right after the dispose loop. It has to come after the loop, because clearing first would skip the unsubscribe and dispose for each item. The comment then needs to say that both lists are emptied. The comment also says the overlay screen has the same pattern, so that screen probably needs a look too, but I'm keeping this change to this file. A test should open, close and reopen the popup, then check that each list holds exactly one item per series and no disposed items.